The UI tests that cover dual approval each repeat the same three browser steps: turning on the countdown timer and searching for and selecting both approvers. This noise obscures what each test checks. Tests should set up approvers in one readable step so more dual-approval cases can be added easily.

J17_SavesDualApprovalRequests currently drives the approval UI inline. It fills CountdownTimerRadioList with YesCountdownTimer and posts back on CountdownTimerRadioList_1. It then types a search term into SearchTextBox1, clicks SearchButton1 and picks the approver in SearchResultsListBox1, and does the same for the second slot with the "2" controls. The search term is only the first name of the person later selected. I'll move this into a protected shared helper on PageTest, beside the existing search-and-select helper. It will take the page plus the two full display names and derive each search term by splitting on a space and taking the first part. That keeps call sites to one line and stops the term and the selection from drifting apart.

The edge case is a name with no space. Split then returns the whole string as the term, which still works. A name whose first word matches several users should still resolve, because the selection uses the full name. The helper returns the page for chaining, like the other helpers. J17's assertions stay as they are, so its saved HandshakeApprovalRequests row, including Approver1_Name and Approver2_Name, pins down that the refactor changes no behaviour.